Stopping a download and asking for its data to be removed does not actually discard anything. When a caller cancels with the remove flag set, the partly downloaded data is kept. A later query then offers to resume the old transfer instead of reporting that a fresh download is possible. Cancelling with removal should leave no partial data behind, so the next query starts clean.

The public StopDownload(bool removeDownloadData) on the download wrapper takes the caller's wish and then drops it. When a Downloader exists, it always calls Downloader.StopDownload(false). So whatever the caller passes, the underlying downloader is told to keep its data. That explains the symptom: after a cancel-with-remove, the partial data stays around, and Query probably sees it as resumable. The fix is to pass removeDownloadData through unchanged. I don't want to hardcode true, because callers who stop with false still expect to pause and resume later. The null check on Downloader stays as it is, so stopping before anything has started remains a no-op. I should still check that the inner downloader's removal actually clears whatever state Query looks at. I'm assuming it does, but that's an inference.

The test should drive the real sequence. Start a download, call StopDownload(true) from each ChangeDownloadProgress callback, and wait for FinishDownload with ErrorCode Cancelled. Then call Query and expect MFXDownloadQueryResult.DownloadIsPossible. The events fire asynchronously, so I'll use TaskCompletionSources created with RunContinuationsAsynchronously and a 30-second timeout on each wait. That way a missing callback fails the test instead of hanging it. Handlers are detached in a finally block so that a shared download instance doesn't leak state into other tests.